Smelting is currently reached straight from the main button bar. It should move under the weapon menu, so that players open the weapon menu and pick smelting from there. The back bar inside smelting should return to the weapon menu. From the menu, players should be able to open the weapon list and see the newly smelted weapon, shown as level 1. The items test should follow this new path and check that the weapon appears in the list.

The smelting test now opens smelting with a single tap on AS_MainButtonBarClass ToSmelting. It then fills the slot with items, smelts, checks the as_smelt_weapon input, views the weapon info, goes back and raises the weapon limit. Once smelting sits under the weapon menu, that main-bar entry point probably stops existing. The navigation therefore becomes two steps: ToWeaponMenu, then AS_WeaponMenuClass SmeltingButtonClick. Each step gets a wait, because each one loads a layer. I keep the rest of the smelting flow and its assertions unchanged, since the smelting screen itself does not change. Outside this test, the main button bar, the new weapon menu layer and its SmeltingButtonClick and WeaponButtonClick handlers, and the back-bar target all need wiring. I still need to confirm where AS_BackBarClass returns to when it is inside smelting.

The test should also check the round trip. After the weapon-limit step it taps AS_BackBarClass BackButtonClick, expecting to land on the weapon menu rather than the main screen. It then opens the weapon list and asserts that the screen dump contains "WeaponListLayer(Clone)/900/Level: 1". This proves three things: back navigation lands on the menu, WeaponButtonClick opens the list, and the smelted weapon (probably id 900 here) is shown at level 1. The final check that Engine.Exceptions is empty stays, which catches any layer transition that fails quietly.